For material assignments, the SMR nested grid shows raw Work and ActualWork as the planned and actual quantities. The performance rate computed from Work is also off by the same factor. MS Project stores material work in units that differ from the real quantity, so the numbers are wrong. The grid should show the true material quantity and a rate based on it, and it should agree with the other grids that read the same assignments.

Right now the material branch of the nested SMR grid writes Math.Round(Assg_.Work, 4) into FValue_Nested and Math.Round(Assg_.ActualWork, 4) into FactFValue_Nested. The rate НратаПроизводительности is HoursPerDay * 60 * Work / DD when DD is not zero. Work comes back from the Project API scaled, so every figure is inflated by that scale. The task-level SMR code and the procurement grid are being fixed to divide by DALREBEX_Main.WorkScaler. The example in the SMR comment uses a Work of 12000 for a quantity of 200, which suggests a factor of 60. The nested grid has to divide by the same scaler, or the nested rows will disagree with their parent rows.

I'll divide Work and ActualWork by WorkScaler before rounding, so the 4-place rounding applies to the real quantity. In the rate I'll put the scaler in the denominator next to DD rather than dividing Work first, which matches the task-level formula. The DD = 0 guard stays as it is. A test should take a material assignment with a known Work and check that the grid shows Work / WorkScaler and the matching per-day rate. It should also check that zero DD still gives 0. Any other place that reads material Work is worth a look too.